The form designer's menus are miscabled. In the align menu, MenuItem23 gets two click handlers, so a single click runs two different alignments, while MenuItem20 runs none. The print preview, page setup and print handlers are hooked, through their Handles clauses, to menu names that probably no longer match the form's declared menu fields, so those commands may not compile or fire. Each align entry should trigger exactly one alignment, and the print-related entries should reach their handlers again.

In the constructor wiring, MenuItem18 and MenuItem19 go to alignment modes 0 and 1, and MenuItem21 and MenuItem22 go to modes 3 and 4. MenuItem23 is attached both to AlignSelectedMode2Clicked and to AlignSelectedMode5Clicked. MenuItem20 sits in the middle of that numbered run but has no handler. The mode 2 line clearly meant MenuItem20, so I rebind it there. That gives one item per mode, and MenuItem23 keeps only mode 5.

OnPrintPreviewClicked, OnPageSetupClicked and OnPrintClicked use Handles clauses on PrintPreviewMenuItem, PageSetupMenuItem and PrintMenuItem. Handlers elsewhere in this form and in FormDBManager are being repointed to the control names that are actually declared now, such as ImportMenu and ProjectPropertiesMenu. That suggests the declared fields for these three entries are MenuItem14, MenuItem15 and CloseProjectMenu. I would rather fix the Handles clauses than add AddHandler calls, because these methods already use declarative wiring. I still need to check the designer to confirm that MenuItem14 is Print Preview and MenuItem15 is Page Setup. CloseProjectMenu is an unclear name for the Print entry, so I need to confirm that its caption really is Print before I bind OnPrintClicked to it.

A test, or a manual check, should click each align entry once and confirm that exactly one alignment mode runs. It should also confirm that preview, page setup and print each open or run their own action. The preview invalidates the designer afterwards, so that check should confirm the redraw happens too.